When the user closes the progress window while a data update runs, the program should still finish the update, write the new data and return success, not fail or leave the work half done. The passive FTP choice is also lost when the configuration is saved and loaded again. Both should hold, and tests should prove it.

Today the worker thread starts from the progress form's Shown event, and Application.Run returns as soon as the user closes the form. Run then reads entry.mStatus while the update may still be running, so entry is probably still null. The worker's later calls into the form target a window that is gone, which can throw InvalidOperationException. My plan is to create the worker up front and start it on Shown. After Application.Run ends, I start it there if it never started, because the window can close before it is shown, and then I Join it. The form gets a Finish method, and Do switches to BeginInvoke, skips a disposed form and ignores InvalidOperationException. I could cancel the close instead, but the user should be able to dismiss the window, so I let the update go on without it.

The test puts a new archive on the FTP stub. A Windows Forms timer with Interval 1 ticks inside the message loop and closes every open form. The test asserts that Run returns 0 and that chassis 9100005 is in ChassiEU.mdb. Separately, saving never writes passiveFtp to the registry, so I add it there and close the registry keys. The configuration test then asserts passiveFtp is true after Load, which probably relies on the test turning it on before it saves.